The menu button script that tilts text toward the cursor has names that make it hard to follow. A float called `n` holds the moment the "play" camera slide started, and is labelled only by a trailing comment. A helper called `LoadGame` loads any scene by name, including the upgrade and stats menus, not just the game. I want these names to say what they hold and do, with no change in behaviour. This is part of a readability pass across the menu scripts.

Right now, clicking "play" sets `cameraMoving` and stores `Time.time` in `n`. Each update, while `Time.time - n` is at most 1, the main camera is lerped from (0,1,-10) to (22.5,1,-10) using that elapsed time as the interpolation factor. After that, `LoadGame("SongSelection")` runs. The "upgrades" and "stats" branches call `LoadGame` with "UpgradeMenu" and "StatsMenu". `LoadGame` only wraps `Application.LoadLevel(s)`. So `n` is really the camera move start time, and `LoadGame` is really a generic scene loader. I'll rename them `cameraMoveStart` and `LoadScene`. That also lets the comment go on the field, since the name now says it.

I'm keeping this as a pure rename. I won't touch the one-second window, the `<= 1` comparison, the lerp endpoints, or the `Application.LoadLevel` call, even though that API is old. Replacing it would change behaviour and widen the change. Both identifiers are private to this class, so every use is inside the file. Other menu scripts are getting similar renames, but they don't reference these members, so nothing else needs editing. I should still search the project for any string-based `SendMessage("LoadGame")` calls, because a rename would break those silently. A check should confirm that "play" still slides the camera for about a second and then opens SongSelection, and that the upgrades and stats buttons still load their scenes.